The pager's summary line ("记录总数 / 总页数 / 当前页") is hard-coded, so pages can neither reword nor localise it, nor hide it. Each of the three parts should be configurable on its own, and the summary should be optional. Separately, after a postback the page count should still reflect the total and page size set on the first request.

Right now the render method writes one constant format, with a space after each colon, filled with TotalData, PageCount and PageIndex. There is no way to change or suppress it. I'll give the control a format string for each part (TotalTextFormat, PageCountTextFormat, PageIndexTextFormat) and a ShowPrecis switch. I'll join the three formatted pieces with a single space. Separate formats fit better than one combined format because a page can override just the total, say "共 {0} 条", and keep the defaults for the rest. The defaults drop the space after the colon, so the existing tests that assert the old text need updating. When ShowPrecis is false, the left cell still renders, just empty, so the layout stays the same.

PageCount currently comes from a private field that is set only in the TotalData and PageSize setters. That field is not kept in ViewState, so on a postback it is probably zero. I'll compute it from TotalData and PageSize each time instead. Tests should pin down four things. A custom total format must combine with the default page-count and page-index text. A hidden summary must emit nothing, so a page with one visible and one hidden pager contains "总页数" once. The last-page link must still be correct after a postback. The count must survive that postback.